TAdoDbxConnectionStringBuilder, TLocalizableConnectionStringCategory and TAdoDbxExtension in the ZaldeTix namespace cannot have their definitions split across more than one source file. Other files need to add members to these classes without editing this file or moving all the code into one place.

Today this file declares TAdoDbxConnectionStringBuilder, TLocalizableConnectionStringCategory and TAdoDbxExtension as ordinary public classes, each tagged with TUnitName("ZaldeTix.AdoDbxClientProvider"). Another file also declares TAdoDbxConnectionStringBuilder in the ZaldeTix namespace with the same base, DbConnectionStringBuilder, and is changing to `public partial class`. Once one declaration is partial, every declaration of that type in the assembly has to be partial too, or the compiler reports a missing partial modifier. So this file has to match. I am making the other two classes partial for the same reason, since other declarations of them are probably being added elsewhere.

The fix is only the modifier. Renaming or merging the classes would touch every caller. Each partial declaration must agree on accessibility and base type; here they are all public. The TUnitName and AttributeUsage attributes stay on this declaration. I still need to check that no other part repeats a single-use attribute such as TUnitName, because attributes from all parts are merged. A build of the whole project is the main check. A test should confirm the types resolve as one class, with members from both files, and that the TUnitName attribute appears once.